The code is full of casts that do nothing, such as casting an already-typed control up to its base type before setting a property. These add noise and make the UI code harder to read. The redundant casts should go, with behaviour left unchanged.

In OnDataFromPreviousForm, the "ProtocolAlertSettings" entry of colControls is cast to UIButton. The result is then cast again to Core.UIControlBase.UIBase just to set UIVisible. UIVisible is probably declared on UIBase or inherited by UIButton, so the outer upcast only adds parentheses. Dropping it resolves to the same member, and the BR check (hide for BR, show otherwise) stays the same. I'm keeping the UIButton cast itself. It may not be needed either, since other files set UIEnabled straight on colControls entries, but I won't change more than the clearly useless cast here.

The same cleanup runs across the project. It strips casts to Control or UIBase in front of colControls lookups and redundant numeric and string casts. Each removal should compile and bind to the same member. If a property is hidden with "new" on a derived type, dropping a cast could change which member binds, so that still needs a check. A test should confirm the ProtocolAlertSettings button is hidden for BR devices and visible for the others.